The device profile's lookup cache is shared between the field-info lookup, the enum-info lookup and the plain string/object lookups, and it is keyed only by path. Once a path has been cached by one kind of lookup, asking for it through another kind finds the entry and returns null, even though the profile defines it. Callers then see missing field or enum metadata depending on which lookup happened to run first. Each kind of lookup should return correct results for a path no matter what else has been cached.

Right now `DeviceProfile` keeps one `_profileCache` of `Dictionary<string, object>`. The field-info getter and the enum-info getter both check `_profileCache.ContainsKey(path)` and return `_profileCache[path] as DataFieldInfo` or `as EnumInfo`. At the end they write their result into that same dictionary under the bare path. If a string lookup or the other getter has already stored something under that path, the `as` cast yields null. Because `ContainsKey` was true, the getter returns early and never parses. The existing comment even admits this. The result is order-dependent null metadata.

I'll give each result type its own typed dictionary, `Dictionary<string, DataFieldInfo>` and `Dictionary<string, EnumInfo>`, created in the constructor next to `_profileCache`. The two getters will read and write only their own cache, and the cast goes away. `_profileCache` stays for the string/object lookups. Another option is to prefix keys with a type tag in the shared dictionary. That keeps the `object` boxing and the `as` casts, which is what hides mismatches in the first place. Separate typed caches are simpler and let the compiler check the types.

A null result from a failed parse is still cached. That keeps the original intent of not re-parsing missing keys, and it now only affects the one lookup kind. Any other method that writes field or enum results into `_profileCache` still needs a look, and so does any code that clears or resets the cache, because it must clear the new dictionaries too. A test should look up the same path first as a string, then as field info, then as enum info, in several orders. Each result should match what a fresh instance returns for that lookup alone.